On the lobby item panel, the mount, unmount, release, enchant and compose buttons are separate objects of their own, not the sprites the panel shows and hides. So hiding a sprite does not stop a tap from acting: tapping where the disabled mount button sits can still put another class's piece on the shown character. Each button should live on its own sprite and act only while that sprite is showing.

BuildItemInfo currently loops over the action names and creates new children called "Button_Mount" and so on under the panel's own object, each wired to the matching method on info. UI_Inventory_ItemInfo, however, toggles m_MountSprite, m_UnmountSprite, m_DeleteSprite, m_EnchantSprite and m_ComposeSprite to reflect what is possible. Those toggles have nothing to do with the clickable children, so the visible state and what a tap can do drift apart. I'll attach each Button to the matching sprite's gameObject instead. Release maps to m_DeleteSprite, so I write out the five pairs explicitly rather than deriving names in a loop. Deactivating a sprite then takes its click with it.

The test should drive the panel through LobbyHost.Click on the sprites rather than calling Mount and Unmount directly. It should mount the helm, unmount it, then show a Thief's hood. For the hood it checks that m_MountDisableSprite is active, that clicks on both the mount and disabled sprites leave the hood unmounted, and that the knight's head slot stays empty.